In AlertBoxForm, the field that records where the caption label was grabbed for dragging is named as if it held a previous form location. That name misleads readers of the drag code. The field's name should say what it actually holds, and drag behaviour must stay exactly as it is.

AlertBoxForm stores a Point in oldLocation. lblCaption_MouseDown overwrites its X and Y with e.X and e.Y, and the comment there says it holds the grab point in label coordinates, not a form location. The move handler then shifts Location by the pointer's offset from that point. The label moves with the form, so the delta stays relative to the grab spot. The name oldLocation suggests a saved form position, and the constructor makes that worse by seeding it with Location. The code works, but anyone reading it is misled.

The fix is to rename the field to grabPoint at every use: the declaration, the constructor, MouseDown, and both coordinate reads in the move handler. I keep the constructor seeding so the rename changes no behaviour, even though the value is overwritten before any drag. There is nothing to test beyond checking that the project builds and that dragging the caption still moves the form by the pointer delta. The field is private, so no other file should refer to it, though a quick search costs nothing.